The firmware upgrade pane still passes the `scheduleForDisplay` option when it creates its worker thread, and `canBeRetried` when it sets up its two progress operations. The shared thread and progress infrastructure no longer wants these per-call settings. The pane should rely on the defaults so it keeps compiling and stays consistent with other callers.

Right now the pane builds its update worker with an explicit `scheduleForDisplay: false` argument. In `InitializeComponent` it creates two `OperationInfo` entries, one for the firmware-upgrade step message and one for waiting on device reconnection, and marks both `canBeRetried: true`. These optional parameters are probably being dropped or changed in the worker-thread wrapper and in `OperationInfo` as part of a wider cleanup. That is the likely reason this caller has to change. I'm not redefining behaviour here, only dropping the arguments so the calls match the simplified signatures.

The catch is what the defaults become. If the thread wrapper now schedules threads for display by default, the update thread may show up where it didn't before. If `OperationInfo` no longer makes operations retryable, the retry option on both firmware steps could disappear from the `MultipleOperationProgressControl`. I still need to check the new defaults and how the control handles retry. A test should confirm that the update thread still starts and logs its termination, and that the two operations behave as intended for retry.